When every one-shot audio player is busy, the oldest one is taken over for a new sound, but any looping sound key that pointed to it stays registered. Later stop or lookup calls for that loop then hit the wrong sound. Also, when setting up a player fails, the player stays attached wherever it was put. Reused and failed players should come back clean, with no stale loop key and sitting back under the manager.

When no one-shot is free, the fallback path resets the player at mostRecentIndex (the comment calls it the oldest) and hands it out again. ResetClip only calls manager.Reset(); loopingObjects still maps some loop key to that GameObject. A later call using that key would act on whatever sound the player now plays. Before resetting, I'll search loopingObjects by value for this GameObject and drop the first matching entry. Removing inside the foreach is fine only because I break right after. A linear scan is acceptable since the dictionary is probably small and keyed by int, with no reverse map to use instead.

In the placement code, the else branch returns false but leaves newPlayer's transform wherever it was. I'll call SetDefaultParentAndPosition on it first, so a failed player doesn't follow or die with some other object. Tests should check that the old loop key is gone after the oldest player is taken over, and that after a false return the player is under the manager at its origin.